The data-access layer under Lorrolio.CRMS.DAL is full of throwaway local names such as tmp, tp, s, str, str1, tmpStr and tmpArr. In the SystemSetting query builders, the comma-separated key of each hashtable entry is split into parts that decide both the parameter name and the SQL fragment, but nothing in the names says what those parts mean. That makes the string-rewriting logic hard to review and easy to break. I want these locals renamed to describe what they hold, with no change to behaviour, generated SQL or parameters.

Each of the two SystemSetting methods loops over parms as DictionaryEntry values. It takes pr.Key as a string into tmp and splits it on commas into tp. tp[1] becomes the parameter name after "@", and tp[0] is the operator placed between the column and the placeholder. If the value is not "", "-1", "%" or "%%", the placeholder "@name" in cmdString becomes "name op @name". Otherwise it becomes "1 = 1". The names tmp and tp hide all of this, which is the whole problem. The nearby comment already carries the real constraint: callers must supply all eight keys, or a bare placeholder is left behind.

I'm renaming tmp to key and tp to keyParts in both methods. I'm using the same name for the split key that the CustomerResource builders use for their '|'-split de.Key, so readers see one convention across the DAL. I considered parsing the key into named locals such as op and column. That would read better, but it adds statements to code I want to keep semantically identical, and it would make the two methods differ from the other builders. For now, a plain rename is the smallest step that makes the intent readable.

The edge cases stay exactly as they are. A key with no comma still makes keyParts[1] throw on the index. A value that is null after the as string cast still falls into the first branch, because null is not equal to any of the four sentinels. Replace still matches any placeholder whose name has another placeholder's name as a prefix. I'm not fixing any of that here. Because only local identifiers change, the ParameterName, SqlDbType, Size and Value settings and the two Replace calls produce the same strings.

The same cleanup belongs elsewhere: the CustomerResource loops that split on '|', the Studio ExistEmpList method's tmpStr and the later Studio method's tmpArr, and the Marketing str/str1 loops. Other DAL files probably need the same look. A test should pin down the final cmdString and the parameter array for a parms table that mixes real values with each sentinel. That output must match before and after the rename.